The starting state of a new set (an empty undo history and no winner) is implied by property initializers scattered at the bottom of SetModel. It should be stated and documented in one place, so readers see what an unplayed set looks like, while behaving exactly as before.

Today undo_list gets a fresh ObservableCollection<UndoItem> and winning_team gets Home_Away.None through property initializers. There is no explicit constructor, so the compiler supplies a parameterless one. I want an explicit, commented parameterless constructor that does the same two assignments. That keeps the "set not played yet" state in one readable spot, much like Comment now documents its own empty constructor. Runtime behaviour should not change: serialisers still find a parameterless constructor, and a new set still starts with an empty, non-null undo list and no winner.

One risk is that initializers run for every constructor, while these assignments will only run in this one. I still need to check whether SetModel declares any other constructor. If it does, that constructor must chain to this one or set these fields itself. A test should pin down that new SetModel() gives a non-null, empty undo_list and winning_team equal to Home_Away.None.